The scene builders wire clickable buttons, and especially the upgrade button, in several different ways from scene to scene. Every button, and the upgrade button in each scene, should come out with the same click wiring, so each scene behaves alike.

Right now `Button` creates its object through `Make<tk2dUIItem>` and sets `sendMessageTarget` and `SendMessageOnClickMethodName` by hand. The shared `Wire` helper, which the main menu already uses for its upgrade button, probably does the same job. The upgrade button is built three ways. The main menu makes a `ButtonUpgradeScript` and calls `Wire`. The room scene makes the script and then adds a `tk2dUIItem` itself. Level select calls `Button` aimed at the manager, then retargets the item at the button and adds the script. Three routes to one result invite drift. I will have `Button` create a plain `GameObject` and hand it to `Wire`. I will also add one helper that makes the `ButtonUpgradeScript` and wires it to its own `GoToUpgradeScene`, so each scene's upgrade field gets its value from that helper.

The other scenes then switch to the helper. The ad-hoc `In` parenting gives way to `Child`, and `ArrowGridLinks` calls go through `Links`. The level-select label now passes a null target and method to `Child`. I still need to check how `Wire` treats nulls there. A test should check that every upgrade button carries a single `tk2dUIItem` targeting its own object with `GoToUpgradeScene`, and that ordinary buttons still target their manager with the given method.